In the building's conditioning editor, calendars can be transferred between the building's own quantities, but not to or from room-usage profiles. If I choose a profile as the source, the transfer is refused. A profile as a target is always locked. Users want two things. First, they want to take a profile's weekly schedule, such as a school "Klassenraum" with weekday hours, into the building's heating calendar. Second, they want to save an edited building calendar back as a new, named profile without altering the profile it came from. Without this, schedules have to be retyped by hand.

Today `Uebertragung` in `KonditionierungBearbeitung` returns an error at once when `anfrage.QuellProfil` is set. Its documentation says a profile target is locked, either because it is shipped read-only or because the way (`KonditionierungWeg`) does not write profiles. The way can list and read profiles and can give the week of a profile. It has no member that writes a week back. So both directions of the requested round trip fail at the API level, not only in the dialog.

The plan has three parts. The probe accepts a profile source by building its calendar from the profile's week. It accepts profile targets through a `KalenderProfilauftrag`, which carries the id, the quantity, an overwrite flag and a new name. Execution hands each profile job to a new `ProfilwocheSchreiben` delegate on the way and reloads the profiles afterwards. If no building target changes, execution returns without pushing an undo step. The desktop side implements the delegate as the inverse of `Profilwoche`. The day value is the week's maximum, or the minimum when cooling. The usage days and hours come from the hours that carry that value. The remaining value becomes the night value. Any hour without a value switches the profile off outside usage. I want overwriting to refuse a shipped profile and otherwise write a copy. Writing through a delegate is the better fit than teaching the editor about the profile table directly, because the way already isolates every database concern behind optional delegates, and a missing delegate naturally means "locked".

The test has to pin down the real behaviour end to end through the building dialog's project data. I insert a profile named 'Klassenraum': Monday to Friday ('1111100'), usage 8 to 18, heating 21, outside 16. I check that the editor offers transfer and lists the profile. Taking it into the heating calendar should probe as `Neu`, execute, and survive saving. After that, the stored calendar is a week with 16 at hour 7, 21 at 8 and 17, 16 at 18, and 16 on Saturday morning. That checks that the end hour is exclusive and that unused days get the outside value.

For the way back, I set a standard week of 22 on Monday to Saturday from 7 up to but not including 15, with NaN everywhere else. A profile job with overwrite false and the name "Klassenraum eigen" should probe as `Neu` and execute. The new row must read '1111110', 7, 15, 22.0, with `Heiz_Aus_Ausserhalb` set to 1 and `ReadOnly` 0. That covers the NaN-means-off rule and the exclusive end hour in the opposite direction. Finally, the original profile must still read '1111100', which proves that a copy was made rather than an overwrite.

There are some edge cases to keep in mind for the writer. If every hour is NaN, the week has no value at all and should produce a message rather than a row. If the week has the wrong length, it should be rejected. A missing profile id or a missing table should return a message. In the editor, a failed profile write should be reported through `Melden` and stop the transfer before any building calendar is touched.

In the neighbouring period test I drop the explicit `GrundangabeSetzen(Heizen, 20)` after `Anlegen`. The call is probably redundant, because the period test's expected values still start from 20. I still need to confirm that those assertions hold without it. The class documentation of the project way should also mention that profile weeks are now read and written, and that calendar operation and transfer are included.